The networking code hard-codes literal values in several places: the Steam-link retry interval in a log message, event kinds, the protocol version, the beacon build string, and default sentinels. These literals can drift from the real values. Each should come from one named source, so the messages and checks stay accurate as the code evolves.

In K9SteamLink, when the Steam link is not ready, the debug message says "Retrying every {15}s". That 15 is an interpolated literal. It is not tied to whatever interval the retry logic actually uses, so if the retry timing changes, the log quietly misreports it. The same pattern appears in the related networking files: the yelp kind is a bare 1, the snapshot version is a bare 2, the mod beacon says "1.1.1", and the stealth sentinel is 255. Each of these is being replaced by a named value.

For this file, I'll interpolate a RETRY_INTERVAL_HINT constant instead of the literal. I still need to check that the hint actually matches the real retry cadence, or derive it from that cadence. The warning path for a missing or mismatched SteamNetworkLib package is left as it is. A test should pin that the debug message contains the constant's value.